When a level is finished, the countdown keeps running through the wait before the next level loads. The remaining time keeps dropping after the goal is reached, so the time used that is shown and saved includes that wait. The countdown should stop when the level ends.

Right now the countdown starts with StartCoroutine(b.CheckTime()), which passes in an enumerator taken from b. No handle to it is kept, and on completion nothing ever stops it. So currentTimesRemain keeps counting down during the wait after the level ends, and UpdateGui and any saved result pick up the extra seconds. I switch to the string form, StartCoroutine("CheckTime"), so that StopCoroutine("CheckTime") can stop it by name. I call that just before UpdateGui, after the early yield break check, so the shown value is the one frozen at the moment the level ends.

The string form only finds a method on this same GameManager. I still need to confirm that CheckTime exists there and reads the same fields as b's version. A stop by name also only affects coroutines started by name, so every place that starts the countdown must use the string form. A test should check that currentTimesRemain does not change during the wait after completion, and that a retry still resets the time and restarts the countdown.